Play data loading and unit spawning have several bugs. On devices whose locale writes decimals with a comma, the decimal values in the play data XML are misread or make loading throw. Random single-lane spawns never use the last enemy lane. Roll units ignore mirroring, so a mirrored note starts them and rolls them from the same place as an unmirrored one. A spawn note event with no spawn info should end cleanly instead of failing. The wanted result is play data that reads the same on every device and spawns that follow the authored lanes and mirroring.

In this spawn note event, param2 goes through float.Parse with the current culture. On a comma-decimal locale "0.5" is misread or throws, so the line delay depends on the device. The same pattern shows up wherever the play data is read: wave times, pause lengths, message delays, scales, speeds, directions and roll vectors. The right fix is to parse every one of them with CultureInfo.InvariantCulture, because the XML is authored with a decimal point. Changing the thread culture globally would also work, but it would affect UI formatting and is fragile, so I am passing the culture at each call.

RandomSpawn calls Random.Range(0, Length - 1). The int overload already excludes its maximum, so the last lane position can never be picked. Passing Length fixes that. This assumes aEnemyLanePositions is non-empty, which it has to be for indexing anyway. Play checks mUnitSpawnNote for null but not mUnitSpawnInfo, and the spawn methods dereference mUnitSpawnInfo. Adding it to the null guard ends the event the same way a missing note does: mPlaying goes false and Play returns false.

RollUnitSpawnInfo.SpawnUnit adjusts pPosition for slope height and mirroring, then spawns and rolls from the raw mSpawnPosition, so that work is thrown away. I will start pPosition from mSpawnPosition, apply the height and the x flip, then spawn and roll from it, and also negate the roll vector's x when mirroring. Tests should check that "0.5" parses to 0.5 under a comma locale, that random lane indices cover the whole range including the last one, that Play returns false with null spawn info, and that mirrored roll units start and roll at negated x.